In the local copy symbols mapping view, the "copy exact symbol" control acts wrongly when there is a symbol mapper mismatch. Its text is filled with a true/false value instead of the intended caption. It should show only when there is no mismatch, in the same way the percent-specified label shows only when there is one.

Right now CopyExactSymbolLabelViewController binds ButtonProperties.Text to SymbolMapperMismatch. The binding goes through a converter that returns string.IsNullOrEmpty(x). So the button's caption gets overwritten by a boolean meaning "no mismatch" instead of keeping its own text. The neighbouring PercentSpecifiedLabelViewController binds BindProperties.IsVisible to the same property, with the opposite converter. That makes it clear the two were meant to toggle against each other, and the copy-exact binding simply targets the wrong property.

The fix is to retarget that binding to BindProperties.IsVisible and leave the converter alone. With an empty or null mismatch string the button shows. When a mismatch message is present, the label shows instead. The separate IsEnabled binding to CanCopyExactSymbol stays as it is, so visibility and enablement remain independent. A test should check both states: with a non-empty SymbolMapperMismatch the button is hidden and the label visible, and with an empty one the reverse holds. It should also check that the button's caption is no longer replaced by a boolean.